The SSIS package explorer user control no longer builds against the rest of its class and the shared libraries. It still uses members and enum values that do not exist, such as a per-control tools field, a remote drive helper, old location-control properties and overwrite enum names. It also calls delete, remove-from-list and sort routines by names that nothing provides. The control needs to compile again. Deleting, reloading, pasting or transferring, remembering recent paths, removing from the list and sorting should all work through what the explorer actually has today.

Right now the explorer's code-behind references things that are gone. It declares its own `tool` field of type `ISSISTools` and a `RemoteServerHelper` of type `NetworkDriveCollection`. It reads `LastSelectedFilePath` and `LastSelectedSsisPath` off `ctPkgLocation`. It calls `DeleteSSISPkgs`, `DeleteSelectedFilesFolder`, `TransferSSISPackages`, `RemoveFromList` and `SortAscending`, and it maps overwrite options to `SomeOption`, `AllOption` and `NoneOption`. The remote-path check box handler even contains `If Not Me(True)`, which cannot be right. I want every one of these pointed at what the other pieces of the partial class and the common library really expose.

Most fixes are straight re-pointing. The recent-path properties should round-trip through `ctConnection.RecentFileSystemPath` and `ctConnection.RecentMSDBPath`. The paste path should hand `m_SSISToolsInstance` to `TransferPackages` instead of the dead `tool` field. The Disposed handler should unmap drives through `_oDT.UnMapAll()`. The location change handler should go through `Accessors.SetPackageLocation`. The broken check-box test becomes `IsRemotePath(True)`, the indexed property the other piece defines over `Accessors.GetUseRemotePath`. The message box caption moves to `My.Resources`. The remove, remove-all and sort buttons call `RemoveSelectedPackages` and `SortSelectedPackages`. I still need to confirm that the parameterless `chkUseRemotePath_CheckedChanged()` I call from the text-changed and check-box handlers resolves to a real overload, not back into the event handler.

For reload, the other piece's `ScanSSISPackage` takes a plain `TreeNode` and a `ConnectionInfo`. So `oFolderNode` becomes `TreeNode`, and I pass `ctConnection.GetConnection()` instead of `GetConnInfo(ConnectionInfoType.SSIS)`. The target server data comes from the control's own `UseRemotePath`, `RemoteServer`, `RemoteSharedFolder`, `UseWinAuth`, `UserName` and `Password`, not from `ctPkgLocation`. The composed string must keep its shape: server, a backslash, then the shared folder, or empty when no remote path is used. Scan errors are still swallowed.

Delete is where behaviour can drift. Today the context-menu path deletes through `DeleteSSISPkgs` and removes tree nodes only on success. The toolbar path uses a different routine. I route both through `ProcessDeleteAll` so they behave the same. That only holds if `ProcessDeleteAll` keeps the rule the existing comment states: nodes stay in the tree when their delete fails. I need to check that before relying on it. If it doesn't, the comment and the behaviour part ways.

`GetOverwriteOption` maps onto the current enum names. Some goes to `PROMPT_IF_EXIST`, All goes to `ALWAYS_OVERWRITE`, and anything else falls to `SKIP_IF_EXIST`, matching the old Some, All and None meaning. I drop the shared `GetTotalPackageNode` from this piece. It probably duplicates counting done elsewhere. Its error path also returned nothing explicit. I'll search for callers first so removing it doesn't break another file.

Tests should pin several things. The overwrite mapping needs all three branches, including an unknown string. The two recent-path properties should round-trip a set value. Answering No at the delete confirmation must leave the tree untouched. A failed delete must keep its node, and a successful one must drop it. Reload with a remote server of "SRV1" and shared folder "Packages" should yield "SRV1\Packages", and empty when the remote option is off. Toggling the remote-path check box while `bLoading` is set must not reload.